The scale parameter struct does not match the device's memory layout. The tare barcode fixed-code field takes more bytes than the device gives it, so the tare barcode flag and every later field end up at the wrong offset. The struct needs to line up with the device record again.

The offset comments give the layout. T_Bar_Fix_L_Data is at 0x3C and T_Bar_Flag is at 0x40, so the device allows exactly 4 bytes for the fixed code. The field is currently declared ByValArray with SizeConst = 10. That makes the marshaller write 10 bytes inline. T_Bar_Flag and everything after it move 6 bytes past where the device expects them, and the marshalled size grows by the same amount. The fix is to set SizeConst to 4. I don't want to add explicit FieldOffset attributes or padding elsewhere, because the declared size is simply wrong and correcting it keeps the sequential layout.

The initializer that allocates the arrays must change with it, so T_Bar_Fix_L_Data becomes byte[4]. If the managed array length doesn't match SizeConst, marshalling probably fails or misbehaves. Any caller that writes more than 4 bytes into this field still needs checking. A test should assert that Marshal.OffsetOf for T_Bar_Flag is 0x40 and that the initialized struct marshals without error.